The helper that converts lengths between metric and imperial display units is called `PE`. That name says nothing about what it does, so call sites in plotting, reporting and geometry code are hard to read and easy to misuse. The helper should carry a name that states its purpose everywhere it is used.

Right now `BVN` builds an object whose `a`, `bA`, `bV` and `c` values are passed through `PE.O(value, true)` when the project is not metric. The same static class is called with `O`, `XN` and `AN` from volume visualization, grid step sizing, report text drawing, sphere radius scaling, arrow scaling and doc comments. `PE` tells a reader nothing. The unit-conversion role is only inferable from nearby comments and argument names, such as the comment about the snap being converted from metres to feet.

I'm renaming the class itself to `ImperialConversion` instead of adding a wrapper or alias. A wrapper would leave two names for the same thing. The rename is purely mechanical: the member names `O`, `XN` and `AN`, their arguments and the `isMetric` branches all stay as they are, so behaviour must not change. I still need to update every call site and the doc comments that mention `PE`, including the ones in `XGSLabData`. A build failing on any leftover `PE` reference is the real check. Beyond that, an existing conversion test should give identical results for both metric and imperial projects.